Every message key the application can show to the user should have an entry in the message config. At present nothing verifies this. A key with no entry produces a blank prompt instead of a meaningful message, and nobody notices until a user hits it. A test should catch missing entries.

The message keys live as public string constants in LanguageCodes. Per its doc comment, each value is a key in Configs/LanguageMessage.config, which MessageLanguage reads. When an entry is missing, XMLHelper.ReadXmlByKey with MessageLanguage.xmlurl and MessageLanguage.SingleNode probably returns string.Empty, so the user sees a blank message box. Checking a few keys by hand doesn't scale across this many constants, and it would drift as keys are added.

Instead, I'll reflect over typeof(LanguageCodes).GetFields(), read each constant's value, and look it up through the same path the app uses. The test should report every key that comes back empty, not just stop at the first, so asserting that the set of missing keys is empty works well and names them all in the failure output. The tests project needs a using for the DataAdapter namespace. I also still need to check that the config file is actually reachable from the test's working directory, because otherwise every lookup fails.